The Modbus TCP framing code uses confusing local names. The framed request in the send path is held in a variable called `atest`, and inside `FrameMessage` the outgoing request is built in a buffer called `response`. A reader can easily take this for received data. Please rename these locals so the code says what they hold, with no change in behaviour.

The send method calls `FrameMessage(query, querylength)` once before the retry loop, so every retry writes the same transaction ID. It keeps the result in `atest`, an unclear name that looks like leftover test scaffolding. `FrameMessage` allocates `6+length` bytes and calls them `response`. It then increments `mTransactionID` and writes its high and low bytes, two zero bytes for the protocol identifier and the big-endian `length`, and copies the message in at offset 6. That buffer is the request frame we send, not anything we get back. Because `GetResponse` sits close by, the name `response` invites confusion when someone reads the two side by side.

I am calling both of them `frame`. That matches the method name and the comment about framing once outside the loop. Both variables are locals in separate methods, so one name causes no clash and needs no changes elsewhere. This is a pure rename: the header bytes, the copy offset, the `WriteBufferToTransportLayer(frame, frame.Length)` call and the transaction ID handling all stay as they are. No new test is needed. Any existing test that checks the header bytes and that retries reuse the same transaction ID should still pass unchanged.